In the report code for the browser table and the spider-category table, the local names for the templates do not match what they hold. The variable named like "item 1" actually holds the title row, and the real Item1 row template sits in an oddly suffixed name beside the correctly named Item2. This makes the alternating-row and bar-width logic hard to read and easy to break. Please give the title, Item1 and Item2 template variables in both methods names that match their configuration keys. Report output must stay exactly the same.

Both `CreateReportOutput_SpiderCategories` and the browser table method read three templates from the XML settings: `Table.*.Title`, `Table.*.Item1` and `Table.*.Item2`. Today the title goes into `LI1`, Item1 goes into `LI1E`, and Item2 goes into `LI2`. The title string is then checked for `%MAXBARWIDTH%` when bars are used and appended once. `LI1E` and `LI2` are checked for "BARWIDTH%" to set `dobar`, and the row loop uses them in turn through the `alt` flag. The logic is correct. The names are the problem. Anyone who reads `LI1` next to `LI2` will take it for the first row template, but it is the header.

I want the names to follow the keys. The title becomes `LIT`, Item1 becomes `LI1`, and `LI2` stays as it is. Then the `dobar` check reads as "Item1 or Item2", the title substitution clearly touches only the title, and the row selection reads `T = LI1` against `T = LI2`. I considered keeping the old names and adding comments. The comments around these lines already explain the templates, though, and the names still contradict them. A fuller restructure, such as a shared helper for both tables, is beyond what is needed here. A pure rename keeps the risk low and the behaviour the same.

The rename has a trap because the name `LI1` moves from one string to another. Both values are plain `String`s, so a missed reference still compiles and quietly swaps the header with a row template. I have to move every use of the old `LI1` to `LIT` before `LI1E` takes over `LI1`. After that I check each spot against the config key it stands for. There are four kinds of use: the declaration, the `IndexOfString` check for `dobar`, the `%MAXBARWIDTH%` replacement followed by `SB.Append`, and the else branch that sets `T`.

Several edge cases must keep working. The title may contain `%MAXBARWIDTH%` while neither row template contains "BARWIDTH%". In that case the placeholder in the title is not filled in, because only `dobar` decides this. The rename must not change that. Empty templates, which are the default from `GetValueString`, also pass through unchanged. The `FAC` computation and the `alt` toggling do not involve these names, so they stay as they are.

Other report methods in the same class probably use the same `LI1`/`LI1E` pattern for other tables. That still needs a look. For now I keep the change to these two methods, so each rename can be checked easily. I may align the rest separately.

A test should produce the browser and spider-category sections with distinct Title, Item1 and Item2 templates and compare the output with the current output byte for byte. It should cover these cases:
- A "BARWIDTH%" placeholder only in Item1.
- A "BARWIDTH%" placeholder only in Item2.
- No "BARWIDTH%" placeholder at all.
- `%MAXBARWIDTH%` in the title.

The checks are that the header appears once and first, with the width filled in only when a row template asks for bars, and that the rows alternate starting from the same template as before.